Error messages for an unhandled martian upgrade stat type show the literal placeholders "{0}" and "{1}" instead of the stat type and upgrade id. Without the real values, nobody can tell which upgrade or stat is missing handling. The error should name them.

In the default branch of ApplyMartianUpgradeEffect, the code calls Debug.LogError with a format string and then passes playerStatTypeDefId and defId as extra arguments. Debug.LogError does not format its message, so these arguments never reach the text. The log prints the raw "{0}" and "{1}", which defeats the purpose of a message telling a developer to also update Player.ApplyMartianUpgrades. Debug.LogErrorFormat does the substitution, so swapping to it is the smallest fix. It keeps the message text and the arguments exactly as they are. Hand-building the string with string.Format would also work, but it adds noise for the same result.

The same mistake shows up in the lunar upgrade item, DataHeroSkin, both upgrade defs, and GameSaveUpdates, so I'm fixing all of them together. I'll grep for any other LogError calls that pass placeholders with arguments. The behaviour around the log call stays as it is. A useful check is to trigger an unknown stat type and confirm the logged message contains the actual ids.